The GUI texture component has three bugs. Asking for a bordered texture gives an unbordered one, and the reverse. Setting a rect only moves the left edge and leaves the top, width and height unchanged. A texture whose color is never set draws with a zero color. Callers get the wrong look and wrong placement, so each should behave as its arguments say.

In the factory method, the pBorderFlag branch instantiates PrefabGUITextureNoBorder and the else branch instantiates PrefabGUITexture. The branches are plainly swapped, so I'm swapping them back. I'm not inverting the flag at call sites, because that would leave the parameter meaning the opposite of its name. SetRect assigns only X and mX from aRect.xMin. I'll also set Y/mY from yMin and set Width and Height from the rect. Width and Height probably go through property setters, and those may interact with mAutoResize, so that still needs a look. mColor starts out as default(Color), which is all zeros. Judging by the comment on AdjustColor, colors are stored at half value. So white is (0.5, 0.5, 0.5, 0.5), and I'll initialize mColor to that so an untouched texture renders normally.

Callers that relied on the swapped prefabs may need checking. Tests should pin down three things. A bordered create should yield the border prefab. SetRect should round-trip all four components of the rect. The default color should equal half-value white.